On the internal branch order search screen, pressing Find or hitting Enter in the batch number box searches from whatever page the pager is on. A new search with different filters can land on a page beyond the new result set, or skip earlier results. Choosing a customer that has no TMS users in the cache also drops the customer filter silently, so every order is shown. A new search should always start at page 1. A customer with no matching users should show an empty grid and a "records not found" message.

Right now both btnFind_Click and tb_BatchNumber_KeyDown call Query with pageControl1.PageCurrent. A user on page 3 who changes the batch number and presses Find asks for page 3 of a different result set. That is almost never what they want, and it can return nothing even when there are matches. Paging inside one result set is the pager's job. An explicit search should reset it. So both entry points pass 1 as the page. I'm leaving the pager's own page-change path untouched, since it still needs the current page.

The customer filter has a second problem. When ucbxcustomer has a CustomerID, GetTmsUserList returns the cached user names. If that list is null or empty, CreatedList is never set, and the request goes out with no creator restriction. A customer with no users in the cache then brings back every order, which reads as "all of these belong to this customer". The honest answer is that no marks can match. So in the else branch I clear udgv_Result1, set pageControl1.Count to 0, keep PageCurrent at CurrentPage, reload the pager so its labels refresh, show ErrorMessage.RecordsNoFound, and return before the request is sent. The alternative of sending an empty CreatedList array depends on how the service reads an empty list, and that still needs a look, so short-circuiting on the client is the safer bet. I also need to update the comment on GetTmsUserList's null return so it says "no matching marks".

For tests: Find and Enter on page 3 should request page 1. A customer with an empty or missing cache entry should send no request, leave the grid empty with a zero count, and show the not-found message. A customer with users should still send their names as CreatedList. I also need to check that the Convert.ToInt32 path on CustomerID still behaves as it does now.